The command-line utility's source has accumulated noise that makes it harder to read and maintain. A local variable in startup is never used. The instrument setters cast every interface reference to the concrete control class. An enum value is cast to the type it already has. A loop variable is misspelled. One time-offset variable has a misleading name. A couple of lookups take three lines where one would do. The source should be tidied so it compiles without these warnings and reads clearly. Runtime behaviour and console or file output must stay exactly the same.

The code works, but it carries a lot of incidental clutter. In Main, the result of new pioutil(args) goes into a local called pioutilparser that nothing reads. The constructor is what runs the whole application, so the construction has to stay. Only the unused local goes, which drops the compiler warning and makes it plain that the object is built for its side effects.

The biggest group is the setter loops: SetMasterFsMultiplier, SetMasterFrequency, SetFrameBitDirection, SetFsFreq, SetFrameLength, SetWordLength and SetDataOffset. Each one iterates _Pio9216InstrumentList as IPIO9216DotNetInterface and then downcasts every element to PIO9216DotNetInterface.PIO9216Control before calling the setter. If the interface declares these methods, the cast adds nothing and quietly ties the code to one concrete class. Before dropping it, I need to confirm two things. The interface must declare each of the seven methods with matching parameter types. PIO9216Control must not hide any of them with a separate non-interface method, because that would change which body runs. I expect the class simply implements the interface, so calling through the interface reaches the same code. There is one small difference: if a non-PIO9216Control element ever ended up in the list, the old code would throw InvalidCastException, and the new code would call that object's own implementation. I consider that acceptable, arguably better. The per-loop cast of newDirection to PIO9216DotNetInterface.InOutDirectionEnum stays, because it converts between two different enum types.

In the options handling, options.FrameBitDirection is compared directly against InOutDirectionEnum.Invalid and then cast to InOutDirectionEnum before it is passed to processNewFrameBitDirection. The comparison suggests the property already has that type, so the cast is redundant. I should check the options class to be sure.

The file-load routine declares resultsObject as object and then casts it to AllFileLoadOptions at both places it is used. Declaring it with its real type removes both casts and makes the intent obvious. ParseArguments and ProcessParsedFileLoadOptions receive exactly the same instance as before. The parser settings that send file errors to Console.Out, and the error message for a failed load, do not change.

The rest is naming and compaction. The loop variable instrmentInfo in the per-setting query loop becomes instrumentInfo at each of its uses. GetInstrumentTypeForSpecificInstrument collapses to a single return of _connectedInstrumentList[instrumentNumber].ModelTypeEnum. The command-test path declares instInfo as null and assigns it on a separate line; a single initialization does the same. In the bit-to-CSV writer, digValue holds the time offset of each sample, computed as timeIncrement times the running bit count, so I rename it timeOffset. It is still written with the "N012" format next to bitValue, so the file content is unchanged. I am deliberately not rewriting any logic here, including the switch statements and the false == style comparisons, so the change stays purely mechanical and easy to review.

Since nothing observable should change, the checks are regression checks. The build should succeed with the unused-variable warning gone. Setting each option through the command line against a PIO-9216 should still reach the device's setters. A file load with an invalid verb should still print the same error to standard output. A query of each setting should print the same heading, value, or "option not supported" lines. Exporting bits to CSV should produce byte-identical output for a fixed input and sample rate.